In the SkyrimSE implementation classes, the `TypeInfos` properties and their imports rely on short names like `Main` and the whole GameInfo namespace being imported. This is fragile: nearer or newly added names can shadow them. Every `TypeInfos` should reliably return the framework's type-instance metadata for its own fixed ID.

Right now this file imports all of `NetScriptFramework.GameInfo` and its `TypeInfos` getter calls `Main.GameInfo.GetTypeInstanceInfos(14360u)`. C# resolves `Main` by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. So any `Main` in the Implementations or SkyrimSE namespaces would be found before the framework's `NetScriptFramework.Main`, and the call would bind to the wrong thing or fail. The broad using directive can also bring in names that clash with local types. I'll write the call as `NetScriptFramework.Main.GameInfo`, and replace the namespace import with an alias for only `GameTypeInstanceInfo`, the one type this file needs from it. The many sibling classes with expression-bodied `TypeInfos` overrides need the same qualification. They appear to keep naming the type through the `GameInfo.GameTypeInstanceInfo` prefix.

I prefer an explicit namespace prefix over renaming whatever might collide, because it leaves other code alone. The argument must not change. The comment says 0x3818 is 14360 and that the pair must stay aligned, or TypeInfos reports metadata for another relocation type. The same goes for the hex-literal ID used in another file. A test should check that each class's `TypeInfos` still returns the same list as before for its ID, and that the project still builds even if something named `Main` exists in the SkyrimSE namespaces.